When components are imported or merged into a XidML file, colliding names get renamed. The renaming can currently disturb the component already stored under the old name. Subscribers to the file's event manager also get no notice that a component was inserted. Collision renames should leave existing entries untouched, and insertions should raise change events. Outside code needs access to the event manager so it can subscribe.

In the merge path, when a component's name collides, I generate a unique name with XidMLHelper.GenerateUniqueComponentName and assign it to component.Name. At that point the component already has this file as its parent. The Name setter probably pushes the change into the parent, for example by re-keying the file's lookup under oldName. If so, the stored component under oldName gets moved or overwritten. So I detach the component with StoreParentXidMLFile(null), rename it, then reattach with StoreParentXidMLFile(this). I prefer this to adding a special rename path on the setter, which would touch every caller. The oldName→newName pair still goes into dNamesDict as before.

After insertion, apart from setting EventManager on FtiComponent, nothing tells listeners anything. I build a ComponentChangedInfo with type Insert and pass it to ComponentChangedNotify. GetEventManager becomes public so outside code can subscribe. Tests should check two things. After a colliding merge, the original component is still under oldName and the copy is under newName. Each inserted component raises exactly one Insert event carrying its final name.